Several UI test classes each carry their own private copies of the same tap-and-wait and press-and-wait helpers. The upload-draft tests also repeat, step by step, the sign-in-and-open-a-new-draft sequence and the add-Gran-as-recipient sequence. These duplicates drift apart and make the tests harder to read. The test classes should share one version of each, so a flow changes in a single place.

This test class defines private TapAndWait, with an optional row and child, and PressAndWait. Another test class has its own overloads of TapAndWait that take an id, or an id and a row. QueueDraft spells out everything inline. It signs in, taps the third tab, taps "fab" and picks the printed book. Then it types the title and, after edit_contacts_button, creates Gran: nickname, email, confirm email, age checkbox, save, Done. The shared base class already has OpenNewDraft, whose summary describes the same opening steps, so the first part of that sequence is duplicated today.

I'll move TapAndWait (row -1 means no row) and PressAndWait into the base class as protected, and drop the private copies here and in the other class. Its two overloads map onto the defaulted signature, so its callers should still compile. I'll also add an AddARecipient helper there, which starts from the recipients screen and asserts that StoryEditActivity is current afterwards. QueueDraft then becomes OpenNewDraft, the title, edit_contacts_button and AddARecipient. Any other test that builds a recipient by hand probably needs a look too. The existing upload-tab tests should still pass. The new assertion also checks that the flow returns to the edit screen.